The test host's "click" and typing commands miss some of the UI's wiring. Friend rows in the send-lives and invite panels have toggles whose listeners set a property, so `click Selected` finds nothing to press. Typing into an input field changes its text but never ends the edit, so handlers wired to end-of-edit never run; the editor's line index typed before `DeleteLine` is ignored. Both commands should reach these handlers as a player's input would. Any error a handler raises should be logged and recorded without stopping the game, as a button click's error already is.

Today `Listeners` walks a button's `onClick` or a toggle's `onValueChanged` and yields only persistent listeners whose method name equals the handler asked for. When a toggle is wired in the inspector straight to a property, the persistent method name is the setter, `set_Selected`, not `Selected`. So `click Selected 2` on a friend row finds no listener and the command reports it can't press. Separately, `Type` on an `InputField` only assigns `text`. That probably fires value-changed listeners, but a player's edit ends by firing `onEndEdit`, and that event is never raised. The editor reads the typed line index in an end-edit handler, so `DeleteLine` acts on whatever index it already had.

For the listener lookup I'll accept either the plain name or `"set_" + handler`. That way the command is still written with the name a reader sees (`Selected`), and the result text keeps reading `clicked FriendPanel.Selected`, because it is built from `handler`, not from the persistent method name. If a target has both a method and a property setter of the same name, both match. That is harmless, since the target name comes from the first match. I'd rather not rewrite the property wiring into methods in the game code, because the harness should follow the scene as authored.

For typing, after setting `text` I'll invoke `input.onEndEdit` with `input.text` rather than the raw argument. The field may reshape what it stores, and the handler should see what the field holds. The click path already wraps `EngineLoop.Invoke` in a try/catch for `TargetInvocationException`, recording the inner exception in `EngineLoop.Errors` and logging it. An end-edit handler that throws should be treated the same way, so I'll pull that block into one private `Send(Action)` and use it from both places, with no copy. The slider branch keeps its press/move/release path and doesn't go through this. The doc comments on `Type` and `Listeners` need updating to say the edit is ended and setters count.

Tests should pin down both paths end to end and assert no errors were recorded. For the friend rows, clicking one row's `Selected` and then `Send` should give a life only to that friend, and should invite only the chosen person when starting from none chosen. For the editor, typing `0` into `GlobalIndex` and deleting should export only the other line.